Several things go wrong with the Arcaze command layer when more than one board is connected or when a board stops answering.

Encoder history and the extension-module setup are shared across every command object. A second device therefore disturbs the first: relative encoder counts come out wrong, and the display-driver configuration can be lost. Reading a MAX7219 register never tells the board which register to read. Config validation can report success when no reply came back. A RAM read can hang for ever if the board returns nothing.

Each board should keep its own state, and failed reads should end cleanly.

Today `CurrExtModuleConfig`, `LastEncoderValues` and `ReadQuadratureEncodersFirstCall` are static fields, and the summary comment says outright that the previous positions are shared by every `ArcazeCommand` instance. With two boards, the second object's first encoder read is compared against the first board's history. Any setup it does to the extension config also overwrites what the first board relies on for `WriteOutputPorts`. Making these three fields plain instance fields is the direct fix. It ties the state to the object that wraps one device, which is already how `lastOutputData` and `nextOutputData` are held. I'm not adding a per-device dictionary keyed on something static, because the instance is already the device.

The MAX7219 register read builds its feature report with the device address and then the byte count. It never writes `regAddress`, so the firmware reads the count as the register and everything after it shifts. The fix is to write `regAddress` between the two.

The feature report's `Get` is becoming bounded. It returns -1 when a read fails or no echo arrives within its timeout. `CmdValidateConfig` currently ignores that return value and reads byte 2 of the buffer. `Get` zeroes that byte before polling, so an early -1 would leave a 0 there and look like success. Using `Get`'s return value and requiring it to be 0 closes that gap.

`ReadRam` loops while the list is short and appends whatever `CmdReadRam` returns. A chunk of zero bytes, probably what a failed feature read now yields, means it never finishes. I'll stop on an empty chunk. I'll also trim with the minimum of `count` and what actually came back, since `GetRange(0, count)` would throw on a short list.

Tests should pin down several things. A fresh `ArcazeCommand` on the same device reports 0 on its first relative encoder read. Constructing a second command object leaves the first one's display-driver writes working. `ReadRam` and `CmdValidateConfig` return empty and false, within a bounded time, when the stub stays silent. A register read returns the value of the register that was asked for.